The licence counts users who hold the Superadministrador profile, but today the application has no way to tell the licence server when a user enters or leaves that profile. It also has no way to ask how many enabled Superadministradores exist, overall or for one company. Without this, user administration cannot keep the server's record in step, or refuse a change the server rejects. I want profile changes that touch Superadministrador to be reported to the licence server, with its rejection message returned to the caller. I also want a count of enabled Superadministradores.

Right now the licence client class has one call to the licence server, f_bln_validarLicencia. It builds the full URL inline from IP_LicenceServer, PuertoLicenceServer and the path "licencia?l=", plus the escaped licence string. Then it uses a WebClient and reads a reply of the form "1|..." or "0|mensaje". Nothing else in this class talks to the server. The user class has login validation, session checks and s_cerrarSesionesHuerfanas, but no query that counts users by profile.

The need comes from the licence counting Superadministrador users. When an administrator moves a user into or out of profile 1, or deletes one, the server has to hear about it. User administration also has to be able to stop the change when the server says no. Before that, the screens probably want to know how many enabled superadministrators exist, for example so the last one cannot be removed and no more can be added than allowed. I still need to check the user-administration code to see where these calls belong.

For the server call, I don't want to copy the URL building and the WebClient handling into a second method. I'll move everything after the path into a private f_bln_preguntarServidor, which takes a relative route and a ByRef message and returns True on a "1|" reply. f_bln_validarLicencia then becomes a one-liner that passes "licencia?l=" plus the escaped licence string. Its behaviour must stay exactly as it is. The new f_str_actualizarKeySuperAdministrador passes a "superAdministrador" route with the licence number, user id, new profile, previous profile and a 0/1 deleted flag. It returns "" on acceptance and the server's message otherwise. That matches the empty-string-means-success style of f_str_guardarValorConfiguracion and the other f_str_ functions. The parameters are all integers or a boolean, so I don't escape them, but the route joining must add exactly one "/" between host:port and the path.

For the count, f_int_numerodeSuperAdministradores runs a single count(*) on seg_usuario. It filters on id_perfil = 1, habilitado = 1 and active = 1. The optional company filter is written as (@p0 = '' or eid = @p0), and a Nothing eid is turned into "" first, so one statement covers both the global and the per-company case. I'm assuming Idae.f_dtt_consultar takes positional parameters the way f_str_ejecutarComandoSQL does with @p0, and that reusing @p0 twice in the SQL is fine for the driver. That's worth confirming. The result comes back as a scalar in Rows(0)(0), and CInt handles the provider's numeric type.

Both interfaces, IUsuario and ILicencia, get the new signatures. Any other class that implements them has to be updated too, and callers in user administration need wiring. Deciding when to call the server is the caller's job: only when the old or new profile is 1, or when a superadmin is deleted.

Tests should cover four things. First, the count with an empty eid, a Nothing eid and a specific eid, checking that disabled and inactive users are excluded. Second, that f_bln_validarLicencia still requests the same URL and reads replies the same way as before the split. Third, that the superadmin update builds its query with the values in the right order and maps the deleted flag to 1 or 0. Fourth, that it returns "" on a "1|" reply and the server's message on a rejection or a failed connection.